Every generated entity's content hashing feeds each attribute into the CRC by calling a method on the attribute entry and passing it the hasher. It reads backwards next to the lines that already call `crc.Add` for enum state and value bytes, and a hasher's hashing logic ends up living on `Entry`. I want the Crc32 hasher to be the one receiver for everything added to a hash, entries included, across all schemas (Ifc2x3, Ifc4, Ifc4x3Add2). Hash values must stay exactly as they are, because equality and deduplication rely on them.

Right now `ComputeContentHash` and `DeepHash` mix two styles. Entries such as `name_3`, `refLatitude_10`, `refElevation_12` and `RefLatitude` add themselves through `entry.Add(crc)`. Raw bytes like `(byte)compositionType_9.Data` go through `crc.Add(...)`. I want every feed into the hash written as `crc.Add(entry)`. That means Crc32, or an extension on it, needs `Add` overloads that accept `Entry<IfcId>`, `Entry<double>`, `Entry<bool>`, `Entry<ReadOnlyCollection<int>>`, and whatever other entry payloads the generated code uses. I still need to check how the existing `Entry.Add` is implemented and reuse its byte sequence as it is, so no hash changes.

I could keep `Entry.Add` and only add the new overloads. That leaves two ways to do the same thing, so I'll probably route the new overloads through the same logic and move every call site over. This is a wide mechanical edit across many entity files and schemas, in files with different indentation styles and different hasher variable names (`crc`, `hash`, `h`, `crc32`, `crc32Builder`). Each one has to be rewritten in place without reordering anything. Order matters because the comments say `ComputeContentHash` and `DeepHash` must cover the same attributes for hashing and equality to agree.

Enum handling stays as it is: the Data state byte is added first, and the value byte only when `Data == DataEntry.Value`. The `ImportDeepComparison.AddDeepHash` calls for `LandTitleNumber` and `SiteAddress` also stay unchanged. A test should pin known hash values, or compare against the old path, for entries in each state (unset, derived, value), covering IfcId, double, bool and int-collection payloads. It should also confirm that `ComputeContentHash` and `DeepHash` still match for an entity such as IfcSite.